The host tool's usage text already advertises "monitor [brightness] [colour]", but that command does nothing today and falls through to the usage message. I want it to list the attached monitors with their DDC support, brightness and colour temperature, and optionally set brightness and colour, so I can exercise the monitor control from the command line.

Right now the switch on command handles "usb" and "autorun", and anything else prints the usage line. That line already promises "monitor [brightness] [colour]", so the command is simply missing. The monitor logic probably already lives in MonitorControl_DDC.MonitorManager, with a Monitors collection, a StatusMessage, and SetBrightness and SetColor methods. So I only need a thin handler that builds a manager and calls into it, in the same style as the existing Usb and Autorun handlers.

The handler prints each monitor's index, description, device name, DDC support, current/max brightness and colour temperature, then the status message. It applies brightness from args[1] and colour from args[2] only when they are present, then prints again so the effect shows. Since args[0] is the command, the length checks are > 1 and > 2. uint.Parse throws on bad input, which is fine for a test tool. A check should confirm that a bare "monitor" only lists the monitors, and that passing values changes the second printout.